Two problems show up when a highscore is saved at the end of a game. In Challenge mode, the rally stored with the score is this session's best rather than the all-time best the player has reached. In Team Freestyle, the save breaks when one partner joined as a guest with no signed-in profile. A guest partner should be saved under "Guest" so that team scores still record correctly.

In the save path, the Challenge case sets saveRally to player.bestRallyAllTime. The Highscore constructor, though, is passed player.bestRally, which is the session best, so saveRally is never used there. The comment even spells out the difference. I want the saved score to carry the all-time best rally, so the note passed into the Highscore should be saveRally. The other modes presumably set saveRally to something sensible, but I need to check each branch before relying on it. The Team Freestyle branch builds the team name from Gamer.SignedInGamers indexed by each player's playerControllerID and calls ToString on the result with no null check. A guest pad has no signed-in gamer, so that entry is null and the call throws. Each Player already carries a gamerTag, which is probably "Guest" for a joined guest. Using playerArray[n].gamerTag avoids the lookup entirely. The names are still sorted, so the team name stays the same whichever player controls. The sign-in screen also needs to stop asking a guest who already joined with X to sign in when they press A.

Tests should cover two things. First, a Challenge save where the session rally is lower than bestRallyAllTime should store the all-time value. Second, a Team Freestyle game with an unsigned second pad should save a gamertag containing "Guest" and appear in the query results.